The language-string lookup and the hardware-read wrapper in the Setblock helper carry throwaway temporaries and a redundant reset that make short methods harder to read. I want them tidied, alongside the same kind of cleanup in neighbouring files, with every return value and fallback behaving exactly as it does today.

The string lookup loads the embedded ".Lang.Cht.xml" resource, walks the nodes under "lang", and compares each node's "Name" attribute with Str_name. Today it sets _XmlDoc to null right before assigning a new XmlDocument. It also copies node.InnerText or Default_str into _tmp_str just to return it, in the loop, after the loop and in the catch. The wrapper around hwh.GetAll stores the result in _retnum only to return it. None of these steps changes the outcome, so I return the values directly and drop the null reset. I keep the _tmp_str assignment used for the attribute comparison and leave the hwh.OS_SEL assignment and both Check_OS_64BIT calls untouched.

One edge needs a look. If _tmp_str or _XmlDoc are fields rather than locals, other code might read them afterwards. After a match, _tmp_str will then hold the matched Name attribute, not the returned text. I expect nothing depends on that, but I will check before committing. Tests should pin three things: a matching name returns its inner text, an unknown name or a failed load returns Default_str, and GetAll's result passes through unchanged.